The upgrade confirmation dialog in HomeScreenActivity stores its button labels in variables named isPremiumStr and isActivationStr. These names read like boolean state flags, but the variables only hold UI text. One declaration also ends in a stray double semicolon. This is part of a naming and readability cleanup across the app. The dialog should read plainly and behave exactly as it does now.

The method pulls four strings from resources: the title, the message, the text for upgrade_confirm_dialog_yes_loudly, and the text for activate_license_title. Each falls back to an empty string. The last two become the labels for SetButton and SetButton2 on the AlertDialog. The first button dismisses the dialog and goes through SafeShowDialog to show UpgradeDialog. The second starts LicenseActivationActivity. The names isPremiumStr and isActivationStr suggest a premium or activation status, and that is misleading next to licence-related code. The second declaration ends with ";;", an empty statement that compiles but is just noise. This is the same kind of tidy-up I'm doing elsewhere, such as region names and editor variable names in the preferences layer.

I'll rename the two variables to upgradeButtonLabel and activateButtonLabel, update both SetButton calls, and drop the extra semicolon. The "?? """ at the call sites is now redundant, because each value already has a fallback. I'll leave it alone to keep this a pure rename with no behaviour change. The variables are local, so nothing outside the method needs updating. No new test is needed beyond checking that the dialog still shows both buttons with the same resource text and that each button still does the same thing as before.